In the Arctic start-up code, the locals that hold the randomly chosen start and end marker indices are named `temp` and `temp1`. The names say nothing about what they hold, which makes the opposite-side pairing logic harder to follow. They should read clearly, with behaviour unchanged.

Right now the code picks an index with Random.Range(0, 6) into `temp`, uses it to set theStartPos, and then fills `temp1` from the other side. If `temp` is below 3, `temp1` comes from Random.Range(3, 6); otherwise it comes from Random.Range(0, 3). `temp1` then selects theOtherPos, and the direction is normalised from start to end. The comments already say that 0–2 are right-side markers and 3–5 are left-side ones. The variable names are the only part that hides the intent. I'll rename them startID and endID so they match theStartPos and theOtherPos.

I could fold the index lookups straight into the position assignments. But the start index is needed for the side check, so keeping two named locals is cleaner. This is a pure rename. The ranges, the `< 3` comparison and the Debug.Log output all stay the same. Nothing outside the method refers to these locals. Any check only needs to confirm that the start and end markers still always fall on opposite sides.